Progress callbacks passed to the service invokers must currently assign the cancel flag on every report, even when they only want to show progress. Handlers should be able to leave the flag alone to mean "keep going" and set it only to cancel. The error result of the invoker should follow the same pattern.

Today the invoker calls ProgressCallBack(info, out abortingFlag) in its waiting loops and in the progress path that acts on a cancel once. With out semantics, every handler must write isCanceled before returning. That forces trivial "just report" handlers into boilerplate. It also means the flag the invoker initialises to false carries no meaning into the callback. The delegate is now declared with ref bool isCanceled, so these call sites have to pass the flag by ref. In two of the loops, abortingFlag is set to false just before the call, so a handler that ignores it leaves the call running. At the third site I still need to confirm that abortingFlag is definitely assigned before the call, because ref requires that.

I am also changing Invoke's CommunicationError parameter from out to ref for consistency with the callback style. Invoke still assigns err = null at the start, so callers see the same outcome. However, every caller now has to initialise err before the call, usually to null, and pass it with ref. I am updating the callers that use this invoker along with this change. A test should check three things. A handler that never touches the flag lets the call complete. A handler that sets it aborts the call, and later flag values are ignored. err comes back null on success even if the caller passed in a non-null value.